The CM05200 source file, like several CM02300 and CM05100 files, carries using directives for namespaces it never references. These make real dependencies hard to see and add compiler noise. Trim each file's imports to what its code actually uses, with no change in behaviour.

This file imports CoreGadgets.Controls, CoreGadgets.Runtime, DataAccessors, ClientUtilities.FormatUpdate and Interface. It also sets up an efml alias for the ExtendedFormatter XmlMarkupLanguage type. I believe nothing in the file resolves a name through any of these, so I will drop them. I will keep PageBuilder, Logging, CodeMap, ClientUtilities, SharedDataSchema and QueryEvaluators. The System.Xml imports near the top stay as well. I am doing the same cleanup across the other CM02300, CM05100 and CM05200 files. Deleting directives is simpler than suppressing the warnings or adding a global usings file.

The risk is ambiguity. A type name or extension method may be found only through one of these namespaces, or the efml alias may still be used somewhere. In that case the build breaks, or worse, the name resolves silently to a different type. One of the other files also changes an explicit qualification, from ClientUtilities.Flags to Flags. So the check that matters is a clean build of every affected project with no new errors and no changed overload resolution. Existing behaviour tests should pass unchanged.